Tutorial card-play triggers no longer fire. The engine's record vocabulary has moved on, and the card-play helper and the "card played" trigger still look for the old record types and keys. Card plays and one-time effects should both count again as playing a card, and the trigger should match the played card's asset, so that tutorial steps move forward.

Today IsCardPlayRelated accepts RecordType.EntityPlayed or RecordType.Discover. CardPlayedTrigger reads RecordKey.Entity from the record, turns that entity id into an asset id with CardGuidFinder, and compares the result to CardId. Elsewhere in the game layer, record handling is moving to the newer names: LaneCombatStart, PlayerPhaseEnd and the phase-start records. The card-play records are now PlayCardToLanes and PlayOneTimeEffect, and the card identity sits under RecordKey.CardId. As long as this file keys on the old names, its triggers never see a matching record. So I map EntityPlayed to PlayCardToLanes and Discover to PlayOneTimeEffect, and I bring the doc comments in line.

For the lookup, I read RecordKey.CardId with GetInt and leave the asset-id conversion as it is. The draw trigger reads a CardIdData struct instead, so I should confirm that play records really store a plain int under CardId. A test should check three things: a PlayCardToLanes record for any copy of the card fires the trigger once, a PlayOneTimeEffect record counts as card play, and a record for a different card does not fire.